Some test names in the build tests start with ticket-style prefixes such as J20_, J21_ and J24_. These make runner output harder to read and tie the names to an outside numbering scheme. The tests should carry only descriptive behaviour names.

In BuildTests, three [Fact] methods have a numeric prefix in front of an otherwise descriptive name: J20_BuildingABedroomChargesItsCostAndPlacesIt, J21_ExpandingOnGrassPlacesATileJoinedToItsNeighbour and J24_DraggingSlidesTheViewWithinBoundsAndPinchingZooms. The rest of each name already says what the test checks, so the prefix adds noise and gets in the way when reading or filtering runner output. I'm dropping the prefix and keeping everything else as it is. The bodies stay the same, including NewGame(), the click on "BuildCorner(Clone)/Corner" and the camera rig setup.

I'm only renaming, not reordering or regrouping the tests, so nothing about behaviour changes. Other test classes probably use the same prefix style, and the same rename should be applied there. I also still need to check for any filter, script or CI configuration that refers to these tests by their old names, because that would stop matching. No new test is needed. The existing tests should run and pass unchanged under their new names.